The test-fixture class Level keeps the ball and result-screen objects as public fields. They are only needed while the level is being built, so nothing should read them afterward. The class should expose only what tests actually use, keeping the fixture smaller and clearer.

Right now Level declares public fields ball and result next to camera, pivot, exploder and rotate. The constructor fills ball from Prefab("Ball"), tags it and adds a Rigidbody and a Collider, then hands it to control.proyectile. It fills result from Prefab("Result") and hands that to control.levelCompleted. After that the fields just hang around. Anything that needs those objects can probably reach them through control, so keeping the fields duplicates state and widens the fixture's surface for no gain.

I'll make ball a local variable in the constructor and pass Prefab("Result") straight into control.levelCompleted. The tag and components stay the same, though Prefab("Result") now runs after MainControl is added rather than before. Some tests may still read level.ball or level.result, and those need a look. I'd point them at control.proyectile and control.levelCompleted rather than keep the fields. Existing tests should still pass unchanged in behaviour, which shows the wiring is intact.